The status icon paints its edges with the wrong colours: the left edge shows the bottom colour and the bottom edge shows the left colour. Each role is supposed to keep its own side, so the indicators are currently misleading. Each edge should carry its own colour.

In this drawing routine, SetPixel takes x as the column and y as the row. The block under the "Draw bottom" comment fixes x at 0 and walks y down the icon, painting columns 0 and 1. That is the left edge, yet it uses Bottom. A later loop fixes y at Icon.Width - 1 and walks x, painting the last row and the one above it. That is the bottom edge, yet it uses Left. The colours were simply attached to the wrong loops. This breaks the intent stated just above, that Left stays yellow so each role keeps a side.

The smallest fix is to swap the two colour arguments and correct the comment to "Draw left". I will not rewrite the loop geometry. The code between the two loops, including the extra 3D border pixel, keeps its current colours. I am still unsure about the bounds: y runs to Width - 1 while the 3D pixel uses Height - 1, which only lines up for square icons. That needs a look, but it is a separate issue from this colour swap.

A test should render an icon with distinct Left and Bottom colours. It should then check that the pixels at columns 0 and 1 on a middle row are Left. It should also check that the last two rows at a middle column are Bottom.